The console command loops misbehave when input ends or is typed loosely. When standard input runs out, a loop keeps reading instead of stopping, so piped or scripted input hangs. A comma followed by a space, as in "sum 1, 2", or a doubled space, yields empty parameters that break the command. Entering "add" with no amount should run with no parameters and must not reuse the previous line's. After "exit" nothing more should run. All the loops should stop cleanly at end of input, ignore empty parameter pieces, and read each line on its own.

Each loop reads lines with Console.ReadLine and stops only on "exit" (the repository-based app also takes "quit"). At end of input ReadLine returns null. In the category app that null hits string.IsNullOrEmpty and the loop continues forever. The tests hide this because every input script ends with "exit". The parameter split on ',' and ' ' keeps empty entries, so "1, 2" becomes "1", "", "2" and the empty string then fails to parse. For the undo/redo loop, the test comment says a bare "add" should get no parameters, not the last line's. That suggests the parameters probably live outside the per-line scope in some loops. I still need to check each loop for that.

For the category app, I treat a null read as "exit" with `?? "exit"`, which reuses the existing shutdown path instead of adding a second exit branch. I split with StringSplitOptions.RemoveEmptyEntries. A stricter parser that rejects stray separators would be an option, but users type "1, 2" naturally and nothing is gained by failing on it. SimpleCommandApp, CommandLoop, URCommandLoop and CommandLoop<Counter> need the same treatment. Their code is elsewhere, so I have to make sure each one ends at end of input, drops empty pieces, and builds its parameters fresh for every line.

The test helper needs one change first. Run awaits the loop directly, so a loop that never ends would hang the test run. I'll run the loop with Task.Run and WaitAsync with a ten-second limit. A hanging loop then fails with a timeout, and exceptions from the loop still surface through the await. The loop may keep running in the background after a timeout. That is acceptable, since the test has already failed and all console tests stay in this one class so xunit runs them one at a time.

Most scripts will then stop ending in "exit", and reaching the end of input becomes the way they finish. Where "exit" stays, I add a command after it ("cc", "x", "sum,1") and check that it produces nothing. The category app must not print "Invalid selection.", and the other loops' outputs must be empty. I switch inputs to "sum 1, 2 39", "sum 20, 22" and "add  5" so the spacing cases are covered while the expected values stay 42 and 5.

In the plain CommandLoop, "sum" with no arguments should print "0", which shows that an empty parameter array reaches the command. The undo/redo scripts get a longer tail: an undo, then "add,1" or "add 1", then undo three times. The States table grows to ten entries to match, covering undo after a new command on top of an undone history and an undo with nothing left to undo. Every entry in that table has to line up exactly with the printed lines. I'll recount carefully, because the two undo/redo loops share it.

Last, a bare "add" must throw IndexOutOfRangeException out of both undo/redo loops. That holds only if the AddCommand indexes an empty array instead of quietly reusing the earlier "1". I run "add 1" first so that a carried-over value would make the test fail and expose the bug. The category app catches command errors and prints "Error executing command: ", which the existing assertions still cover. The undo/redo loops let the exception escape, so Assert.ThrowsAsync around Run is the right check there.